Pairing with a Hue Bridge does not work as it should. After the user presses the link button, the driver is meant to obtain an application username and store it as the link key. Instead it posts to a software-update endpoint and keeps whatever firmware version comes back, so later requests carry a value the bridge never issued. The link request has to be the bridge's real user-creation call, with the username taken from its reply. The bridge's own id, name, model and firmware should also be read from its resources. The hard-to-read method names in this class should become descriptive ones.

The link routine builds a JSON body with a type of "solnotec_sdk_crestron_home" and apply set to false. It posts that to /api/0/config/software_update, reads "swversion" out of the first element's "success" object, and passes the result to UpdateLink. That is a firmware query, not pairing. The value it stores as the link key is a version string, so every later call made with it should be refused. That likely feeds straight into the path in this file that sees a rejected username, calls CreateHttp, marks the bridge unreachable, and tells the user to press the button again. Pressing the button cannot fix this, because the pairing request never asks for a user.

The fix is to send the bridge's ordinary user-creation request: a POST to /api whose body holds a "devicetype" field, read back as the "username" inside "success". I will fill devicetype from the existing deviceType value, which I still need to confirm is set before this runs. The error branch keeps the same form: if the username is empty, it reports the bridge's error description, and the fallback text becomes "no username present". Reading the description matters most in the common case where the button has not been pressed yet. There the bridge answers with an error object rather than a success object, and the user should see that reason. A failed HTTP outcome or an empty body still returns false as before, and JArray.Parse still assumes the reply is an array.

Separately, nothing in the mapping code fills in the bridge's own identity. I will add MapBridgeObjects, which takes the first resource of type "bridge" and finds its owning device through OwnerId. From them it sets BridgeId (trimmed and lower-cased), Name from the device metadata when that is not empty, and Model and Firmware from product_data. Each value falls back to the current one when a field is missing, so a partial reply never blanks out what is already known. If no bridge resource exists, it returns without touching anything. I still need to wire it in next to the other Map calls on the resource list, since adding the method alone does nothing.

The rest is readability. Owner and the device classes expose overloaded short names such as aip, aix, ajq, adk and aid, whose meaning is unclear. The same name does different jobs depending on its arguments: aip sets a device id, builds capabilities, and syncs status, and adk both prefixes a name and announces a change. Renaming them to SetDeviceId, SetBaseName, BuildCapabilities, SyncStatus, SyncLight, SetScene, SetGroup, HandleEvent, prefixed, deviceChanged, publish and keyChanged makes each call say what it does. The sensor's before/after comparison will use ToString, which HueSensor overrides to include state, temperature and light level, so change detection keeps working. These renames must land in the owner, light, plug, button, scene and sensor classes together, or the project will not build.

For groups I need care. The call on members[0] uses a different overload from the call on the grouped object, so they become SyncLight and SyncStatus respectively. Collapsing both into one name would hide that difference.

Tests should pin down pairing. A POST to /api with a devicetype body whose reply carries a success username must store that username via UpdateLink and return true. A reply carrying an error such as "link button not pressed" must return false and pass that description to console. MapBridgeObjects should set a lower-cased, trimmed BridgeId and keep the existing Name, Model and Firmware when the device or product_data is absent. A sensor event that changes only temperature should still announce a change.